The drawer classes subscribe and unsubscribe to model events by explicitly constructing delegates such as new EventHandler(...) and fully qualified PropertyChangedEventHandler. That is noisy and harder to read. The wanted outcome is simpler, idiomatic event wiring, with no change in behaviour.

VerticeDrawer attaches HandleItemChanged to vertice.ItemChanged in its constructor, wrapping it in new EventHandler. Its removal path detaches it with a freshly constructed new EventHandler around the same method. The region drawer does the same with a fully qualified System.ComponentModel.PropertyChangedEventHandler. Detaching works either way, because delegate equality compares target and method, not instance identity. So the explicit construction is only clutter. C# method group conversion produces an equivalent delegate, so writing += HandleItemChanged and -= HandleItemChanged is the idiomatic form and behaves identically.

I'll apply the same cleanup to the region drawer. There I can also shorten the PropertyChangedEventArgs parameter to its simple name. That needs a using for System.ComponentModel in that file, which I'll check for or add. If a test is worth writing, it should pin down that after removal, raising ItemChanged or PropertyChanged no longer redraws. That confirms unsubscription still matches the subscribed handler.